When a blob download to a local file fails or is cancelled partway, the method returns false but leaves a partial or empty file at the target path. The cancellation token source is also never disposed on that path. Failed downloads should leave no stray file behind, and the token should always be released.

Right now the method opens the target with File.OpenWrite, awaits DownloadToStreamAsync with token.Token, and throws if cancellation was requested. Any exception lands in the outer catch, which returns false. That means a truncated file stays at filePath, and a caller could later mistake it for a good copy. token.Dispose() only runs on the success path, so every failure or cancellation leaks the token source.

My fix is to wrap the stream work in an inner try. Its catch deletes filePath and rethrows, so the outer catch still turns the failure into false. The delete sits outside the using block, so the stream is already closed when it runs. Dispose moves into a finally on the outer try so it runs on every exit. The not-found StorageException is thrown before the file is opened, so it never reaches the delete.

One edge case: File.Delete can itself throw. If it does, the outer catch swallows that too, so behaviour stays return false. Another: if the file already existed before the call, a failure now removes it. That probably fits the intent, but it should be checked.

Tests should pin down three things. A cancelled or faulted download returns false. No file is left at filePath afterwards. The token is disposed in both the success and the failure case.